The RMI stub methods cast `this` explicitly before handing it to `@ref.invoke` (as `java.rmi.Remote`) and to `@ref.newCall` (as `java.rmi.server.RemoteObject`). These casts add clutter and differ from stub to stub. The stubs should pass `this` directly, with every call behaving exactly as it does now.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with the stub, a method object, boxed arguments and a per-method hash. Otherwise it opens a `RemoteCall` through `@ref.newCall` using the operations table, an operation index (38 here) and `interfaceHash`. Both calls wrap `this` in an explicit cast. The stub presumably already is a `RemoteObject` and implements `Remote`, so the casts only restate the type. That needs a quick check of the stub's base class before I drop them. I would rather strip the casts than convert them all to one consistent cast style, because with no cast there is nothing left to drift between stubs.

The same edit applies to every generated stub with this shape: the derivative, ceil and negate variants across visad and visad.cluster. They use operation indices (25, 37, 38, 39, 40, 57, 89) and hashes, some shared between stubs, and I must leave those values untouched. The stubs must still compile, and overload resolution on `invoke` and `newCall` must not change. A test should check that both the `useNewInvoke` path and the legacy path still reach the right remote method and return the same result.